The starter vehicle has no working headlights. At night it drives in the dark, and nothing in its look changes when a player picks a hue in the vehicle's options. The vehicle should have headlights that are off by day and come on at night, with the lamp's visible glow lighting up too. The light and the glow should take the colour chosen in the vehicle's options. This matters because night driving should be visible and readable, and the chosen colour should carry through to the whole vehicle.

The test I am adding pins down the behaviour. The vehicle has a "Headlights" child with a Light, and that light has a "Glow" child with a Renderer. With GameServerConfig.fixedTime at 12 the light must be disabled and PlanetaryCycle.isNightTime must be false. The test then sets the fixed time to 18, 21, 23, 2 and 4 in turn, waiting up to 3000 for each, until the place reports night. I step through several hours because I don't want the test to depend on exactly where this world's night falls. At night the light must be enabled with intensity 2, and after a camera render the glow's property block must carry a `_GlowBrightness` of 1.

For the colour, the test clicks the Body to open the options and sets the "hue" slider to 0.5. The light's colour must then change, and after a render both the light and the glow's `_Color` must be bluer than red. I check that relation instead of an exact colour so the test doesn't lock in a particular hue-to-RGB conversion.

The glow values are read only after Camera.main.Render(), so the property block is probably written when the renderer is about to be drawn. That fits the companion vehicle test, which sends OnWillRenderObject to the Body and expects `_Color0` to match the colour scheme. Whatever drives the lights needs to follow both the day/night state and the vehicle's colour scheme, which probably means a look at how the colour scheme is read. The day/night transition is asynchronous, so each change the test checks for is awaited with QuestTests.Until, and the test ends with TNServerInstance.Stop().